Navmesh pathfinding currently expands crumbs purely by the cost accumulated so far. That makes it a blind Dijkstra-style search that fans out in every direction before reaching the target. It should be guided toward the destination so that fewer crumbs are explored, while the paths it returns stay optimal.

Right now NavMeshBreadCrumb.CompareTo orders crumbs by `cost` alone, so the open-list heap always pops the cheapest-so-far crumb regardless of where the destination is. I want to turn this into A*. Each crumb gets a `remaining` field holding the search's estimate of the cost still to go. The ordering becomes cost plus remaining. The estimate must never exceed the real cost, otherwise the first path reaching the goal may not be the shortest. The search code probably has to fill `remaining` when a crumb is created or first opened, likely with straight-line distance to the destination. A crumb that has never been touched still has `cost` at float.MaxValue. Adding `remaining` to that still rounds to float.MaxValue, which sorts last, as before.

Because cost can drop while a crumb sits on the open list, the heap needs a way to re-sift it. MinHeap.Decreased does that by moving the item up. It relies on `remaining` being fixed for a crumb during one search. The search loop must call it when it relaxes an open crumb. It also has to reset `remaining` between searches. A test should check that paths stay shortest-cost on a map with a detour, and that fewer crumbs get closed than before.